The SQLite tests for the data access layer do not cover two behaviours people rely on. The first is a select that sets an offset but no limit: it should skip rows and not fail or return everything. The second is a data reader opened inside a transaction: closing it must not end the transaction, so later work still commits. These should be pinned down by tests against a real SQLite file.

Only test code changes here, so the work is to describe behaviour that already exists. SQLite's grammar only accepts OFFSET after a LIMIT clause, so how the select builder renders an offset with no limit is worth a check against a real file. I insert two people, order by Name, set Offset to 1, and assert that ExecuteDataTable returns exactly one row, "Bob". Using Single checks both that the skip happened and that no stray limit trimmed more rows.

For transactions, ExecuteDataReader's default closeConnection would be a problem if disposing the reader closed the connection, because the transaction would go with it. So the test begins a transaction, inserts Ann, reads through a reader and disposes it, inserts Bob, and commits. It then reads the names through a fresh SQLiteConnection on _file, not the connection under test, which proves that both rows really reached disk. The Names helper is probably already there for this. Both tests reuse CreatePersonFile and Insert and dispose the connection at the end.